The command host's tap and look let an agent do things a player cannot. Tapping a button on a screen that another screen covers still fires it, and so does tapping a button slid off screen. Look lists buttons and texts on every active screen, including hidden and off-screen ones. Room taps ignore whether a UI screen sits in front. Nothing reports sound, so tests read the audio mixer and controller directly. Tap, drag and look should reflect only what a player could reach and see, and look should also report what is heard, so that a transcript alone is enough to check behaviour.

Today Tap invokes a Button's onClick whenever the object is active in the hierarchy. It never checks whether another screen under Main's Canvas is drawn over it, or whether it has been moved past the edge of the screen. Look walks the Canvas children from last to first, lists every active screen's texts and sprites, and prints tappable buttons for all of them. So after opening the prologue, "tap btn_opening" on topScreen still works, and look offers it too. Room-object taps and drags go straight to EngineDriver.MouseDown/MouseUp. The game's own "pointer over UI" check never fires there, even when a non-play screen covers the room.

The fix is to model what catches the pointer. Each screen has a background that swallows input, so only the front-most active screen's buttons can be reached. The front is the last active child of the Canvas, because later children draw over earlier ones. The loop in Look already builds this ordered list, so I'll pull it out as ActiveScreens and reuse it in Tap, Look and the mouse path. A button that is reachable also has to be on screen. UI units are pixels with 0 at the centre, so I'll treat anything with |x| beyond Screen.width/2 as off screen. I'm only checking x because the sliding lists move sideways. The vertically scrolling prologue text is asserted through its localPosition directly, so probably nothing needs a vertical bound yet.

When a button can't be reached, Tap should refuse with the same "cannot tap <path>: <why>" shape it already uses, giving "under <front screen>" or "off screen". That lets a test pin the exact message. For room objects I won't block the tap myself. Instead I'll set EngineDriver.PointerOverUI while any active screen other than playScreen is up, and let the game's own check decide. I reset the flag on mouse up so it doesn't leak into later frames. Drag takes the same wrapper, and I'm making it public so the scene test helper can use the host's drag instead of keeping its own copy of the down/drag/up loop.

In Look, every active screen still gets its "screen" line, but only the front one gets its taps listed. ListScreen skips off-screen buttons and texts, but it still descends into off-screen non-button parents. A child slid back on screen inside an off-screen container is still found, since the check uses world position.

For sound, Look gains a final line with the mixer's MasterVolume in dB and the playing AudioSources, with looping ones marked "(loop)". If AudioController.instance is null the volume reads 0. Formatting with the invariant culture keeps "-80" and "0" stable. One risk: a playing source with a null clip would throw, and I'll probably leave that, since sources are only playing when something gave them a clip.

The host job tests can then drop their Volume helper and their IsPlaying checks and assert on the transcript. Job03 should pin "playing bgm(loop)" during the prologue, the "under prologueScreen" refusal, and "nothing playing" after skip and after timeout. Job07 should assert the -80 and 0 dB lines across restart. A test of the sliding stage and section lists should check that only what is on screen is seen.